The test that reads link info from a unit never checks what happens when the line to the unit drops afterwards. The values just read should stay visible in the link-info window (Form7) after disconnect, and a test should guard this so users don't lose data on a dropped connection.

Today the test connects, reads, waits for "読込完了" in statusTextBox and checks that chb_LK_INFO_0 is ticked. It then opens Form7 and checks the unit names ("ユニット　01", "未接続", "未登録"), all while the unit is still connected. I want a unit.Drop() after the read. The message box should answer "切断されました。" and statusTextBox should reach "切断". Only then do I click bt_LINK_INFO and make the same Form7 assertions, so the test pins that the read data outlives the connection.

The test now ends disconnected, so I pass false as the helper's last argument. Probably that tells it not to expect a live unit at teardown; I still need to check what the flag does. The disconnect box and the window opened after it make the shared UI helpers more timing-sensitive. WaitForm gets a short pause after finding a visible form so it can settle. The close loop waits longer and sends its cancel-and-close again every three seconds. It also counts only visible message boxes, so a hidden one does not end the wait early.